The sound data exposes its animation through an abbreviated property, AnimeData, which reads inconsistently next to the rest of the naming. The sound data and category management code is being tidied and that property renamed to a plain, full word. The main form still reads the old name in several places. It needs to follow, so the project builds and selecting or loading a sound still starts its animation as before.

The form calls m_animationManager.SetAnimation with m_categoryManager.CurrentSelectSoundName and m_categoryManager.SelectedSoundData.AnimeData in three places. One is the main sound-selection path, right after IsSelectedSound is set and before the patch loads. The other two are the click-handling branches that rebuild the slider controls and then set IsLoadedPatch. One of those stops the animation manager first; the other does not. Once the sound type carries AnimationData instead of AnimeData, all three stop compiling. So I switch each one to AnimationData. I am not adding a compatibility alias on the sound class, because that would keep the abbreviated name alive. This is purely a rename: the arguments, the order of calls and the surrounding control rebuilding stay as they are.

In the reworked CategoryManager, SelectedSoundData returns null when no category or sound is selected. So these call sites still depend on a sound being selected by the time they run, exactly as now. Other readers of the old property elsewhere in the project probably need the same rename, so I'll search the whole solution for AnimeData. A check should confirm the solution builds, and that selecting a sound and reloading through both click branches still shows the right animation.